The recording editor no longer builds. Several calls still pass named arguments that no longer line up with the current helper parameters. It should compile again and keep its behaviour. Leaving an inspector card still needs to end filter compare, stop a transition audition with the saved preview brought back, and return zoom to its main section.

When the next inspector set drops the filter card, the card-switch handler calls EndStudioFilterCompare(restorePresetChoice: true). When an audition is running and the transition card is left, it calls StopStudioTransitionAudition(restoreUserPreview: true). It also calls ShowStudioZoomSection(StudioZoomSectionMain) when zoom is off its main section. Elsewhere, the undo/redo paths pass preserveEnabled: false to the same audition stop, and the render path passes styleBackdropToken: true to RecordingBackdrop.For. The same stop method is called with different named flags, so the helper signatures have probably moved on and these call sites never followed. I will match every caller to the current parameter names instead of adding overloads that keep the old names alive.

The mapping needs care. restoreUserPreview: true becomes queueSavedPreview: true, and preserveEnabled: false becomes queueSavedPreview: false. I still need to check that the second pairing really means the same thing. ShowStudioZoomSection now takes a second argument, and I pass null. I need to confirm that null means no extra target. A test should check that leaving the transition card mid-audition brings the saved preview back, and that undo/redo does not.